The power race tab of the force-rank activity panel does not show real standings. It should list the players who have a role, ranked by power, with the player's own entry and rank shown. Without this, the panel is empty or meaningless.

The test opens the panel through the btnRankActive button, waits for ForceRankActivePanel, then switches to the power race with the second button in ForceBtnList. The comment calls this activity 1417 type 22. The wanted result is that the RankInfoPage lists entries taken from the players who have a role, ranked by power. With two such players, the player, shown as StandIn with 30000 power, should come first. The MyInfo block should show rank 1. The code that builds this list probably has no link to player data yet, so it returns nothing or a fixed list. The server-side handler for that activity type still needs a look.

I want to build the standings from the players table instead of hardcoding rows, so the ranking stays correct as power changes. Players without a role have to be left out. Ties need a fixed order. The test should pin down three things: the player's name in BtnRoleInfo/txt, the value in txtFight/txtValue, and the rank in MyRank/txtFightValue. That shows both the list and the player's own entry come from the same source.